The Exchange PowerShell helper class builds with a pile of compiler warnings and has dead code throughout. There are locals that are never read, StringBuilders that are created and never filled, exception variables caught only to copy their message into a throwaway, a self-assignment, and variables set to null just before being reassigned or going out of scope. The noise hides warnings that matter and makes the methods harder to read. Please clean these up, here and in the sibling helper with the same patterns, without changing what any method returns, throws or does.

Right now the class is full of values that never go anywhere. The database listing creates stringBuilderGetDb and stringBuilderGetDbInf and never appends to them. The user and mailbox export methods each create a stringBuilderGetUsers that nothing reads. DisMountDatabase declares szErrorMessage and fills it in its catch, but nothing reads it afterwards. The same goes for the szErrorMessage in the Exchange version lookup. isExchangeServer2013 catches e and then does `error = error`. Several mount and dismount methods keep `var test = errorMessage.ToString()` inside the catch. Two methods declare a PSSnapInException PSError that stays null and unused. Others set pipe or pipelineGetUserInformation to null just before closing the runspace.

The cause is plain leftover scaffolding, probably from debugging, where a message was captured to look at in a debugger. The compiler flags some of them as declared-but-unused or assigned-but-never-used. The pattern `userName = ""; userName = null; userName = psObjectUser.ToString();` and `sPropertyValue = null; sPropertyValue = "";` are redundant writes. Only the last assignment has any effect.

The code hints at another route: since the message is already being captured, I could route it to a log or return it. I'm not doing that here. It would change behaviour, such as what callers see and what gets written where, and this task is meant to be a no-op refactor. Suppressing the warnings with pragmas would keep the clutter, so that is out too. Where the exception object isn't used, I change the clause to a bare `catch (Exception)`. Where it is used, I keep it. The new-mail-user method still assigns e.Message to errormessage and returns it, so only its `string test = errormessage` copy goes. Catches that end in `throw;` keep rethrowing the original exception unchanged. Catches that set isSucess or sExchangeServerVersion still do so.

I need to be careful about what is truly dead. stringBuilderMountDb looks similar to the unused builders, but it receives AppendLine calls, so it stays. In isExchangeServer2013, sVersion was first set to keyname and then overwritten with `keyname.Substring(1, 2)`. I fold that into a single declaration. A key name shorter than three characters still throws at the same spot and lands in the same catch, which still returns bVersion. Dropping `pipe = null` does not affect the `rs.Close()` that follows, because pipe isn't used after that point. In the user export, `userName = psObjectUser.ToString()` is the value that was always used, so the LastIndexOf('/') trimming sees the same string. In the property loops, sPropertyValue ends as "" exactly as before.

The sibling helper that handles databases and storage groups has the same debris. It has unused stringBuilder, stringBuilder2 and stringBuilder3 locals in its listing loops, an unused eMount in two catches, and another `str = str` self-assignment. I clean those the same way so the two files stay consistent. I'll still give its registry version check a look for the same redundant assignment pattern.

Because this should change no behaviour, tests should pin down that nothing moved. A clean build should report none of the unused-variable or self-assignment warnings for these members. The existing paths should behave as before. The mount and dismount methods should still return false when the PowerShell invocation throws. The export methods should still propagate the exception. The new-mail-user method should still return the exception message. The user export should still keep only the text after the last '/'. If I can, I'll also check the version detection against a short registry key name to confirm it still falls into the catch and returns false instead of escaping.